When a call section is visited inside another call section, finishing the inner call clears the current call completely. Any macros visited later in the outer call then see no enclosing call. The outer call should be current again once the inner one finishes, including when visiting throws.

Right now, when `generic.IsCall` is true, the method sets `m_CurrentCall` to `generic` before visiting the section. In the `finally` block it sets `m_CurrentCall` back to null. That is fine for a single level, but it is wrong when calls nest. After an inner call returns, the remainder of the outer call's section runs with `m_CurrentCall` null, so nested macros there lose their context. The existing comment already describes the intent as "cleared afterwards", and that is exactly the wrong behaviour for nesting.

The fix I want is a saved-and-restored value. I capture `m_CurrentCall` into a local before overwriting it, and in `finally` I restore that saved value. This acts like an implicit stack on the call chain, and I don't need a separate stack field. At the top level the saved value is null, so behaviour there is unchanged. Non-call generics still leave the field alone. A test should visit a call nested in a call and check that a macro after the inner call sees the outer call. It should also check that the outer call is restored when the inner visit throws.